The collision handling in DangerBox is hard to read. Its own Item component goes by the unclear names Ear and RemElve, and it is fetched twice in both OnCollisionEnter and OnCollisionStay. I want these handlers tidied so the box's component has one clear name and is looked up once per call. Behaviour must stay exactly the same: a live, unfrozen box touching an unfrozen Hero still breaks and ends the game.

Right now each handler calls GetComponent<Item>() once into Ear to check getIsLive() and return early if the box is broken. Then, inside the Hero-layer branch, it fetches the same component again into RemElve to test isFreeze and call RunBreak. Both calls run on the same GameObject, so they return the same component. The second lookup is redundant, and the two odd names hide the fact that they are one object. I'll fetch it once into a local named box and use it for the liveness check, the freeze test and RunBreak. I'll also drop the needless base. qualifiers. I'm not pulling the duplicated logic in the Enter and Stay handlers into a shared helper. That would change the structure more than a rename needs, and the other scripts being cleaned up alongside this one are getting the same treatment: only clearer local names.

Nothing else should change. The early return on a dead box stays, so a later collision still cannot end the level again. The empty freeze branch stays too, as do the lookup of LevelComplete and the call to setGameOver(true). A check worth running afterwards: a live, unfrozen box touching an unfrozen Hero breaks once and sets game over. If either one is frozen, nothing happens. After it breaks, further contacts are ignored. This holds on both the Enter and the Stay path.